The barcode tests render barcodes in two different ways: one helper goes through the normal printed-page path, while another hand-builds a 400×300 bitmap and calls Print directly. This duplicates logic and lets the two paths drift apart. All barcode tests should render through the same page-printing path, with an optionally chosen position.

Right now there are two static Barcode overloads in the test class. One takes an optional extended flag and renders through PrintedPages.Of with bounds (5, 5, 300, 120). The other takes x and y, creates its own 400×300 white bitmap, and calls Print with a hand-made PrintPageEventArgs. The placement test crops both its document page and this hand-drawn bitmap at (100, 100, 190, 100). So it compares the real output against something produced by a separate, simpler rendering path. I want one helper that always uses PrintedPages.Of, takes x and y as optional parameters defaulting to 5, and uses a 190×100 size, so the reference image comes from the same machinery as the page under test.

Merging the two means the extended parameter goes away. Any caller still passing a bool would no longer compile, because bool does not convert to int. I still need to check that no test relies on Code39AllowExtended through this helper. Callers using the default now get 190×100 bounds instead of 300×120. Tests that compare two outputs of this helper should stay consistent with each other, but any test that compares against a fixed size or image needs a look. The placement test should still show that the barcode on the composed page matches one rendered at the same offset.